In text mode, typing "0" or a negative number into the font size combo box is accepted as the new size, because the text parses as an integer. A non-positive point size is meaningless. Such input should leave the previous valid size in place, as non-numeric text already does.

ComboFontSizeIndexChanged runs on both SelectedIndexChanged and TextChanged, so it fires on every keystroke. In text mode it saves _fontSize into oldVal, then calls Int32.TryParse on the text straight into _fontSize, and restores oldVal only when parsing fails. "0" or "-5" parses, so _fontSize becomes a size that no font can use. Partial input reaches this path too: clearing the field and typing "-" fails to parse and is fine, but a leading "0" does not.

The smallest fix is to add a range check to the existing fallback, so that TryParse failing or _fontSize <= 0 both restore oldVal. Checking later, at the point where the font is built, would let the bad value sit in _fontSize in the meantime. I'll update the summary comment to describe the text-mode rule. The test should set the text to "30", then "big", then "0", and assert that the holder's TextFont.Size is still 30.